The level tests can press buttons that a player cannot reach, such as ones covered by a panel or off screen. They also count a star as earned once its object is active, even when it is not visibly drawn. Because of this, the tests can pass for flows a real player could never go through. The pause menu also lets a player skip to the next day, which should not be possible.

Progress should go through the win screen's Next button instead. On day 1 it opens the store prompt, which the player can close or use to go to the store. After day 3 it loads Level04.

The tests should check stars by what appears on screen. They should also confirm that the pause and procedure buttons cannot be used while the lose panel is showing.

Right now `Host.Click` walks `Engine.Objects` in reverse and invokes the first active, interactable Button or Toggle whose name or `CallbackName` matches. It ignores whether the object is on screen and whether a shown panel sits over it. Several `DayTests` checks are loose in the same way. `Find("WinStar" + stars).activeSelf` and `Find("Day3Star3").activeSelf` only prove an object is active, not that a player sees the star. The audio test also leaves a level through the pause menu's `NextDayButton`, which I am making unreachable.

I am changing `Host.Click` so it only succeeds for objects on screen and drawn above every click-blocking panel. The scene builder marks the dialogue background, the log panel and the evaluation card background as blockers. This is better than adding special-case checks in each test, because every click then follows what a player can do.

With the harness tightened, the day tests need to follow the real path. Star checks become `Screen` assertions like "WinStar3: *" and "Day3Star3: *". Leaving a level from pause uses `MenuButton`. Moving on happens through `WinNext`. The Level06 flow probably needs to wait for Mr. Pineapple's line before checking the state, so that the test acts only once that dialogue is visible.

The tests should pin down several cases:
- On day 1, `WinNext` shows the store modal and `CloseStoreModal` hides it.
- Pressing `WinNext` again and then `GoToStore` loads the Store scene.
- On day 3, `WinNext` loads Level04, and StageSelect then shows the earned star.
- On the lose screen, both `PauseButton` and `ToggleProcedure` report false from `Host.Click`.

Other suites need matching updates. `LevelUiTests` should drop its pause-menu next-day test and assert `LogButton` and `NextDayButton` are blocked while paused. `MenuTests` should switch to screen-based star checks.